The display-session wrapper class is hard to read. Every method that starts or stops a session or stream, sets the capture rectangle, or opens the filter graph view declares an exception variable up front. Each one then copies the caught exception into it, just to log its message. The configuration setters cast enum values to what looks like their own type. The event-raising helper uses unclear parameter and local names. Please tidy this class to match the cleanup going on in the Wi-Fi Display parsing classes, with no change in behaviour, logging or returned status codes.

Right now `StartSession`, `StopSession`, `StartStream`, `StopStream`, `SetCapRect` and `OpenFilterGraphView` all start with `System.Exception ex = null;`. Each has a catch clause that binds `ex1`, assigns it to `ex`, and then passes `ex.Message` to `NativeWifi.traceSrc.TraceEvent` at `TraceEventType.Error`. The outer variable is used only inside the catch block, so the extra variable and the copy are noise. In `StartSession`, a failure also resets `_serverState` to `DD_ServerState_ServerNotInited`, sets `status` to `DD_Error` and restores `_state` to `oldState`. StopSession, StartStream and StopStream restore state and set the error status in the same way, SetCapRect only sets the error status, and OpenFilterGraphView only logs. All of that has to stay exactly as it is.

My fix is to name the catch parameter `ex` directly and delete both the method-level declaration and the assignment. I could have kept the outer variable and only dropped the null initialiser, but nothing reads it outside the catch. Scoping it to the catch block is the clearest form and matches what the parsing classes now do with their own `er`/`e` pattern. The trace call keeps reading `ex.Message`, so the logged text does not change. In `OpenFilterGraphView`, the catch still falls through to `return DDStatus.DD_Success`. I am not touching that, because this pass is about readability, not error semantics.

In `StartSession`, the config fields are range-checked and then assigned with explicit casts: `(DDSessionMgmtType)`, `(DDVideoEncoderType)`, `(DDAudioEncoderType)`, `(DDTransportType)`. The guards already treat `config.SessionMgmtType` and its siblings as enums, comparing them to 0 and casting to int for the upper bound. So these fields are probably declared with the same enum types the server properties expect, and the casts are identity casts. I need to confirm that in `DCDisplayConfig` before dropping them. If any field turns out to be a different enum type or an int, removing its cast will fail to compile, and that cast has to stay. I am leaving the range checks (`< 2`, `< 3`, `< 4`, `< 2`) alone. They still keep out-of-range values from reaching the server.

`raise_ProcessDDEvent` currently takes `value0`, declares `_chkevent` as null, and then assigns `this._processDDEvent` to it on a separate line. I will rename the parameter to `e` and the local to `handler`, and initialise the local in its declaration. The copy into a local before the null check stays. It is the usual guard against the delegate being cleared between the check and the call. The `SpecialName` attribute and the `protected` access stay too. Renaming a parameter matters only to callers using named arguments, and that is unlikely for an event raiser, though a quick search would confirm it.

Nothing else should have to change for this file. Callers see the same signatures, apart from the one parameter name, and the same `DDStatus` results. The related parsing classes are getting the same treatment in parallel. That includes dropping redundant byte casts, dead temporaries and duplicated buffers, so this class will be consistent with them.

Because the change is meant to preserve behaviour, tests should pin down the observable outcomes. When the server is not initialised, each method should return the same status it does today. When `_displayServer.StartSession()`, `StopSession()`, `Play()` or `Stop()` throws, the method should return `DD_Error`, restore `_state`, and in the start-session case reset `_serverState`. An error trace carrying the exception message should be emitted. A config with out-of-range enum values should leave the server's properties untouched. Raising the event with and without a subscriber should invoke the handler once or do nothing.